Two problems show up under Mono. First, when a number box such as the memory Channel field is edited by typing, the typed value is sometimes ignored, and the old value gets stored. Second, the setup popup editor wraps a long title, such as "Sweep interval (0.01 s units)", and clips part of the Apply button. Typed values should always count, and the whole popup should be visible.

Number builds a plain NumericUpDown. Under Mono, a re-format that leaves the text unchanged keeps UpDownBase's non-public ChangingText flag set. The user's next keystroke then looks like the control's own text change, so it is never parsed. I can't override this in a plain instance without subclassing every box, so I reset the flag by reflection on KeyDown, because a key is always the user's edit. GetProperty returns null if the property is missing, so I should probably confirm it exists on the runtimes we ship. The existing memory test sets Value directly and so never hits this path. I'll add a helper that raises KeyDown and then sets the inner TextBox text, and switch the test to type '5' into Channel.

For the popup, the panel is measured before the ToolStripControlHost gives it the ToolStripDropDown's font. Mono doesn't re-measure or grow the panel once it is hosted, so the title wraps and Apply falls outside. I'll give the panel editor.Font and set its Size to PreferredSize before hosting it. The test opens the Sweep interval editor and asserts that Apply's bounds lie inside the panel's client rectangle.